A chart bound to a DataSet, or to a data source whose provider normally waits for binding before reading, sometimes shows stale or empty data. When the underlying data changes, or the provider already holds rows, the chart should pick up that data right away and redraw.

Provider creation in the chart's data binding code currently always tries GetBindingManager(dataSource, chart) whenever a chart is present. For a DataSet this probably returns a manager for the wrong level, since a DataSet is a container of tables rather than a list, so I want DataSets to skip that path and fall through to the later handling. The change notification handler, when the Reading flag is clear, only calls chart.ApplyRepaintFlags(RepaintFlags.DataChanged). That repaints without refetching, so the chart keeps drawing the old values. Calling ReadData() there instead makes the new data actually get loaded.

In the bind logic, the DelayReadToBind check never sets readData for a flagged provider, even if it already holds rows. Adding the condition dataProvider.Count > 0 keeps the delay for empty providers but reads populated ones immediately. Tests should cover three cases: a DataSet source, a change notification that updates the displayed values, and a delayed provider with rows already present rendering on bind.